The rating store still depends on System.Linq and uses expression-bodied members. The build we need to support has to compile this file without LINQ and with older C# syntax only, so it currently fails there. The file should build in that setting and behave exactly as before. The top lists for general rating, level and order must come out the same: only values above zero, highest first, capped at the configured size, with ties in the same order as now. The monthly reward must go to the same users with the same amounts.

Right now `GetTop` builds each leaderboard with a LINQ chain over `users`. It filters entries whose selected value is above zero, sorts them with `OrderByDescending` on that value, takes `maxCount`, and projects each one into a `RatingInfo`. The monthly reward code does the same kind of filter, sort and take over `users.Values`, using `rating` and `rewardPlaces`. It then adds `rewardPlaces - i` to `order` and ten times that to `reward` for place `i`, and finally zeroes every rating. The three public getters are expression-bodied members, and three of the lock bodies have no braces. The expression-bodied getters and the LINQ import are what stop this file from building in the target setting.

I want a single hand-written selection that both callers share, not two loops that copy each other. That helper walks `users` and skips any value that is zero or below. It finds the insertion point by moving left only while the earlier entry's value is strictly lower. It drops a candidate whose position would fall at or past `count`, and trims the list back to `count` after an insert. The strict comparison is the important part. An entry with an equal value lands after the ones already there, so ties keep the dictionary's enumeration order. That matches the stable sort the current code relies on. The helper returns key/value pairs because `GetTop` needs the `userId` key and the reward code only needs the value. I could sort a full copy and slice it, but an insertion into a list capped at the limit is simpler without LINQ and never holds more than `count` + 1 entries. The getters turn into ordinary block bodies, and the lock bodies get braces for consistency.

For edge cases: a `count` of zero yields an empty list, because every candidate's position is at or past zero. Negative values are excluded, the same as now. When the list is full, a new higher value still goes in and the former last entry is cut off. When the list is full and a new value equals the last one, it is rejected, just as `Take` would leave it out. The reward code mutates `top[i].Value`. `UserRating` must be a reference type for those updates to stick, and it already must be, since the current code assigns fields through list elements. The reset loop over `users.Values` stays as it is.

Nothing outside this file needs to change, because the public signatures stay the same. I should still check that no other part of this file depends on the LINQ import.

A test should build a set of users with mixed values: zeros, negatives, ties, and more positive entries than the limit. It should compare each getter's output to the expected order, including the order among tied entries. It should also run the monthly reward and assert which users gain `order` and `reward`, by exactly how much, and that every `rating` ends at zero.